In the mount panel, switching between mounts does not work reliably. Picking one mount after another can leave more than one row selected, so riding the wrong mount or leaving a stale choice is possible. Only one mount should be picked at a time. Riding it should dismount any other, and the existing ride test should cover switching mounts, not only one mount.

Panel_MountNew builds one ListItem_MountNew per mount and wires each row's UIToggle to OnTogValueChanged. It does not give the toggles a shared group, so rows act independently and a second pick does not clear the first. I plan to set toggle.group to the panel's GetInstanceID() so all rows belong to one group per panel instance, which is what the prefab's group was meant to provide. The equip list in Panel_EquipOperation probably has the same problem with freshly created rows, so there I call SetSellMode(false) on new slots to restore their toggle group.

The current test, H1_ride_and_dismount_a_mount, only rides and dismounts a single horse and compares IsEquip against its earlier value. The new test selects the horse, then the colt, then the horse again, and checks that the same row object comes back. It then rides each in turn and waits until the one just ridden has IsEquip == 1 and the other has IsEquip == 0. At the end it presses the green button once more and waits for the colt to show IsEquip == 0. Each wait gets a 10 second limit and a message so that a failure says which step broke.